The IMGUI code in HomeUIController and AMenu has small bits of clutter that make it harder to read than it needs to be. A one-shot SDK exit call is spread over a throwaway local. GUI colours are built by hand as opaque white. A float is cast to float. I want these tidied up so the code reads plainly, with no change in behaviour.

When AMenu.exit_ctr is set, HomeUIController creates an AndroidJavaClass for "com.ads.SDKManager" into the local AJC and calls the static "exit" on it on the next line. AJC is used nowhere else, so the call can be made directly on the new instance. Two OnGUI blocks reset GUI.color with new Color(1, 1, 1, 1f). The same pattern with integer literals appears in AMenu before the lottery and daily-bonus buttons. Color.white has exactly those components, so swapping it in changes nothing on screen. Likewise iconHeight is set to (float)(iconWidth), and iconWidth is already a float, so the cast and the extra parentheses do nothing.

None of this touches layout maths, button rects or texture loading, so I am not trying to restructure anything beyond these expressions. Because behaviour must stay identical, the check is visual. The more and kefu icons and AMenu's buttons should keep the same tint and size. On Android, triggering exit with exit_ctr set should still reach SDKManager.exit. I should also grep for any remaining new Color(1, 1, 1, …) uses elsewhere to keep things consistent.